The activity reports ignore a filter when it is used on its own. Filtering the specialists' report by a topic alone, or the topics' report by a specialist/doctor alone, should narrow the rows. Today those filters only seem to take effect together, so single-filter reports return misleading, unfiltered data.

In ActivityReportsController, GetSpecialistsReport is tested today only with both OnlineNutritionist and TopicForOnlineNutritionist set, and that combination narrows correctly to one specialist row. The problem shows up when only one filter is sent. Probably the filtering code applies the topic constraint only inside the branch that handles a chosen specialist. Likewise, GetTopicsReport probably ignores Doctors unless some other filter is also present. I want each filter applied on its own, with no dependence on the other. That is better than just patching the combined case, because a real user often picks a single filter.

The test should cover two cases. First, a topic-only query for world.Cardiology must return exactly one row, whose SpecialistTopicName is Cardiology. Second, a Doctors value that matches no one, nobody@albelio.test, must give an empty topics report rather than every topic. That second case is the clearest sign the filter is applied rather than dropped. The existing combined-filter assertions stay as they are, so I can check nothing regresses.